The Midas link currently offers no load combinations. Only results of combinations come along with the members, so combinations defined in the Midas model never reach the checked project. General combinations that just add static load cases with factors should come through as real combinations. Envelopes and combinations that nest other combinations should still be skipped.

Today `Model.GetAllCombinations` returns an empty list. Its comment says the results of the combinations come with the members, so the combination objects themselves are never imported. The client already gives me `GetGeneralCombinations()`, keyed by id, so I can hand back a `StringIdentifier<IIdeaCombiInput>` for each key. Filtering here would mean fetching the load cases twice and duplicating the rules. I'd rather offer every key and let the combination importer decide, returning null for the ones it cannot express.

The importer's rule is that only iTYPE 0 with every vCOMB part of ANAL "ST" qualifies. Each LCNAME is mapped to a static load case id by name. A missing name or an envelope gets logged and left out, and ResultsImporter keeps covering the nested ones. The model's doc comment has to say this. Tests should pin that every general combination id is listed, and that envelope, nested and unknown-case combinations yield no combination while a plain static one carries its factors.